EscalaImagen only scales a side when it exceeds both maxima, and width always wins. A wide image that is over only its width limit comes back unscaled, and a scaled image can still be taller than allowed. Each side should honour its own limit, and the result should fit both.

Today escalaAncho needs originalW to be greater than both maxWidth and maxHeight, and escalaAlto needs the same of originalH. So a side is compared against the other side's maximum as well. A 500x100 image with a width limit of 400 and a larger height limit is left unscaled, and the method returns null. When both flags are set, width takes priority. A 500x450 image under a 400 width and 300 height limit becomes 400x360, which breaks the height limit.

I want each side checked only against its own maximum. Height scales whenever it exceeds maxHeight. Width scales when it exceeds maxWidth and its overshoot ratio is at least the height's, or there is no height limit. That way the larger ratio sets delta. I compare the ratios by cross-multiplying as long, so there is no floating-point division or int overflow. Ties go to width. A maximum of 0 or less still means no limit.

Both flags can still be true. The code further down, which probably keeps width priority, needs a look to confirm it then uses the width ratio. The comment above the flags has to describe the new rule. Tests should pin 500x100 to 400x80 and 500x450 to 333x300.